The RTP/RTCP demultiplexer misroutes packets and can fail when listeners are added or removed while media is flowing. After one of two listeners is removed, unmatched packets can still go to the removed one instead of the one left. When two listeners share a payload type, a packet from an unknown SSRC can still land on one of them. Sender reports delivered to listeners lose the RTCP packet length tag. Routing state should stay consistent under concurrent use, and each packet should reach the right listener or none.

Today the listener tables (_Listeners, _ListenerIdByMid, _ListenerIdBySsrc, _ListenerIdsByPt and the others) are changed freely by the add, remove and stop paths with no locking. Only the payload-type association block takes _Lock. The RTP path calls FindListener and then reads _Listeners.Count and _LastListener with no lock. The RTCP path runs ParseMediaControlFrames and looks up listeners by id with no lock either. So a listener added or removed on another thread can race with packet routing. Plain dictionaries are not safe to read while another thread writes to them.

I'll put every mutation and every routing read under _Lock. That covers adding by mid, removing by mid, adding with local and remote SSRCs, and clearing everything on stop. On the read side it covers the FindListener call with its single-listener fallback, so the count and _LastListener are read together, plus the RTCP parse and the per-id lookup. FindListener already takes _Lock inside, so the lookup code nests the lock. That is probably fine, because C# lock is reentrant on the same thread, but I should check that _Lock is a plain monitor object. I'll keep the calls out to listener.ProcessRtcp outside the lock, so user code never runs while the lock is held. The _Stopped checks and the _ProcessingRtcp wait stay as they are.

The remove path has a logic fault. It clears _LastListener only when no listeners remain. The comment admits that with exactly one left, the remembered listener may be the one just removed. The fallback then needs Count == 1 and _LastListener non-null, so it sends unmatched packets to a listener that is gone. I'll set _LastListener to the only remaining entry when the count drops to one, and still clear it at zero. With two or more left it stays unchanged, but the fallback does not use it then anyway.

The payload-type match has an ordering fault. It calls _Listeners.TryGetValue before the listenerIds.Count < 2 test. When the condition then fails, the out variable still holds the first listener and can be returned, as the comment says. I'll test the count first so TryGetValue runs only when exactly one id is present. That way a shared payload type records no association and yields no listener.

For sender reports, the incoming SRControlFrame is tagged with RtcpPacketLengthTag. The listener gets a newly built SRControlFrame that carries only the sender information, and that new frame never gets the tag. I'll tag the new frame with the same compound length and update the comment to match. Other rebuilt frame types in ParseMediaControlFrames may have the same gap. I should check them, though this work covers only SR.

Tests should cover the following. Remove one of two listeners, then send a packet with unknown SSRC, mid and payload type: it must reach the remaining listener. Remove the last listener: nothing gets the packet. Give two listeners the same payload type and send a packet from an unknown SSRC: neither gets it and no SSRC association is recorded. The SR frame a listener receives must carry the length tag equal to the compound buffer length. A stress test that adds and removes listeners while packets flow on other threads should finish without collection exceptions.